The shared control library has renamed its Garvanex-prefixed WinForms controls to a Csc prefix. Examples are the line, flow layout panel and label controls, and the per-control property bag. Designer files across the shell still construct and reference the old type names, so the shell no longer builds against the library. The default message-handler editor view under the Onvif messages channel views needs to use the renamed types. It should keep the same layout, styling and behaviour, so the view keeps working without visible change.

The designer code for DefaultEditorView creates three controls. It builds a horizontal line as garvanexLine1, a flow layout panel as _leftActionLayout, and a label as _caption, which is added to the panel. All three use types from Garvanex.Controls with the Garvanex prefix. The panel and the label are styled through the GarvanexControlProperties property. The panel gets ControlStyleKind.ControlLayoutCaption. The caption gets ControlStyleKind.Caption and the GroupCaption style-controller style. The field declarations at the bottom use the same old type names.

The control library now exposes these types as CscLine, CscFlowLayoutPanel and CscLabel, and the property bag as CscControlProperties. The namespaces stay Garvanex.Controls.UserControls, .Layouts and .Controls. Because of that, every reference here has to follow, or the file will not compile. The cleanest approach is a direct rename in the designer file. I could add aliases or shim subclasses with the old names, but that would leave two names for the same control and would confuse the WinForms designer. The other views being updated in the same sweep, such as ActiveGuardEventsTableView and DbFieldEditorView, get the same direct rename. I'll keep the field name garvanexLine1 as it is, since renaming fields only adds churn. The enum values under Garvanex.Controls.Helpers and the odd spelling of UiStyleConrtollerStyle stay exactly as they are.

The risk is in what must stay unchanged. The resource keys passed to ApplyResources, the Name assignments, the order in which controls are added, and the SuspendLayout calls must all remain the same. That way the .resx bindings and the layout still line up. If the renamed classes changed their designer serialization, the .resx might need a look, but I expect the names alone to change. In other files the infrastructure namespace moves from Garvanex.Infrastructure to Csc.Infrastructure. This file doesn't reference it, so nothing here depends on that.

Verification is mostly a build of the shell project against the renamed library. After that, I'd open this view in the designer and at runtime to confirm that the caption still gets the group-caption style and that the layout panel still uses the caption-layout style. A test would be useful if it can instantiate DefaultEditorView, check that _caption sits inside _leftActionLayout, and check the ControlStyle values.